The comment above the code that saves the amount-based withholding settings says any comma stripped there could only be a culture decimal separator. That is wrong and misleads readers about how the amount and percentage are stored. The comment should describe the actual behaviour.

When the percentage passes the exclusive check (greater than 0 and less than 100), the amount and percentage are formatted with "##0.00" under CultureInfo.InvariantCulture. Each result has commas replaced with an empty string, and both are saved through OrquestadorParametros.GuardarConfiguracion. The comment claims the Replace strips a culture decimal separator. With the invariant culture, though, the format always writes a dot as the decimal separator. The pattern has no grouping, so no comma appears whatever the current culture. The comment's premise does not hold.

I am only rewriting the comment to say that the invariant-culture format writes a dot and no comma regardless of culture. The saving logic stays as it is. Other comments in the project are being corrected in the same pass. A test could save these settings under a culture that uses a comma decimal separator. It should check that the stored strings use a dot and have two decimals.